Round-tripping a postprocessor class from C# to XML and back to C# breaks on several ordinary inputs. A field with a predefined or generic type, such as `public int N;`, loses its type. An argument that is a `null` literal or a lambda makes the parse fail. A documented field written without modifiers cannot get its comment back. A nested `new NumericNCWord(...)` passed as an argument does not come back as an object creation. All of these should survive ParseCS, SaveToXML, ParseXML and SaveToCS unchanged in meaning, so that real register classes can be edited through the XML form.

Today the field writer sets the Type attribute only when `Field.Declaration.Type` is an `IdentifierNameSyntax`. So `int`, `string` or `List<T>` fields get no Type at all. AddToCS reads that attribute back when it rebuilds the Field element. The simplest fix is to store `Field.Declaration.Type.ToString()` for every field. That keeps the type text as written, and I don't have to handle each syntax kind separately. Only the first declarator is still recorded, and I leave that alone here.

On the argument side, `SemModel.GetTypeInfo(a.Expression).Type.ToString()` throws when the expression has no type, which is the case for a `null` literal or a lambda. With `Type?.ToString()` the value passed to SetAttributeValue is null, and then no Type attribute is written. The emitter has to accept that. It currently does `arg.Attribute("Type").Value.ToLower()`, which would throw on the missing attribute. Using `?.` there lets a typeless argument fall through to the branch that emits the text as written, so `null` comes back as `null`. In the same loop, an argument carrying a Keyword attribute is an object creation that keeps its own Arguments element. I rebuild it as an ObjectCreationExpression from its Type and from `GetArgumentList(arg)`, called recursively. It goes in an IdentifierName with the indent prefix, the same way the other arguments carry raw text. This should come before the string check so a nested creation is not requoted. I should probably confirm that the parse side writes Keyword and the nested Arguments the way this expects.

The comment insertion calls `parent.GetLeadingTrivia().Last()`, which needs at least one trivia item. A field with modifiers has the modifier's trivia. A field without modifiers probably starts with a type parsed from the XML, which has no leading trivia, so Last() throws. Giving the node an ElasticMarker as leading trivia when the count is zero gives InsertTriviaBefore an anchor. Because the marker is elastic, it should not add stray whitespace after normalization.

A test should round-trip one class through ParseCS, SaveToXML, ParseXML and SaveToCS. The class needs a `public int N` field, a commented field without modifiers whose initializer passes `null`, and a constructor call like `AddWord(new NumericNCWord("Z", 3, 0.5))`. The output should contain each declaration, the summary comment, the `null` argument and the nested creation.